Cloning a ProductBoosterData loses its big and event thumbnails. The copy ends up with blank thumbnail data instead of the source's images. Clones should carry every thumbnail the original has, so booster copies show the same artwork as the booster they were made from.

Right now ProductBoosterData.Clone builds a fresh instance and deep-copies id, thumbnail, description, gameName, storeId and the other fields. It skips bigThumbnail and eventThumbnail, and the doc comment even admits this: the clone keeps whatever empty ThumbnailData objects the constructor creates. Anything reading the big or event artwork from a copy gets blank data, which is the bug. The fix is to treat those two fields the same way thumbnail is treated, with a null-checked ThumbnailData.Clone, and to drop the outdated sentence from the summary.

I'm keeping the null check rather than falling back to the constructor's empty instances. That makes a null on the source stay null on the copy, the same as thumbnail does. A test should set distinct big and event thumbnails, clone, and check that the copies are equal in content but are separate references. It should also cover the case where both fields are null.